Several UI test classes each keep a private copy of the same helpers. One opens a screen from the main window's ribbon, one waits while a list reloads, and one drives a detail form through to acceptance. The copies have already started to diverge: one is specialised to a single detail type, another lacks the loading wait. I want one shared version that every test class uses, so behaviour stays consistent and new tests don't copy them again.

In this test class, Abrir<T> logs in through InicioTests.Sesion, presses the ribbon button and waits until Pantalla<T> finds the screen. Cargando reads the first panel of the "usbBaseABM" status bar. Detalle<T> presses a toolbar tool, fills in the detail once it opens, presses "btnAceptarDeta", and stops when the detail has closed, the list is no longer loading and the caller's condition holds. The Conexiones tests have the same trio, but their Detalle is hardwired to ConexionesDetalle. The ScriptSistema tests have a parameterless Abrir tied to "btnScriptSistema". This class also has an orphaned summary comment above Cargando that belongs to Detalle.

I'm moving all three into the shared helper class, next to Pantalla and Todos, as public statics. Abrir declares the local as Form instead of Principal, because Cinta and Pantalla only need a Form. Once these private copies are deleted, this file's Eliminar keeps compiling because it resolves Cargando through the shared class, and so do the other callers, as long as the shared class is imported statically there too, which needs checking. Because the generic Detalle can't infer T from a lambda parameter, the Conexiones call sites must spell out Detalle<ConexionesDetalle>. ScriptSistema's Alta keeps its own loop, which doesn't wait on Cargando, so its behaviour stays the same. No new test is needed. The existing Conexiones, Scripts and this class's tests should still pass unchanged, and that is what confirms the move preserved behaviour.